The offroad and snow mission tests each repeat the same checks after a crash: the fail panel appears with time stopped, and replay reloads the mission scene. These checks should live in one shared place so every mission verifies this behaviour the same way.

Today the offroad test asserts that main_panel, btn_replay and text_fail are active and that Time.timeScale is 0. It then records Engine.loads, lifts both fingers, calls replay on game_manager, waits 0.02 and checks the load count, loaded level 3 and full health in one tuple. The snow test does the same against snow_game and level 4, but waits 1 second after replay. Keeping two copies lets them drift, and further missions would add more copies.

I'll add a static helper to the Game base class. It takes the manager's object name and the expected level index, and it waits 0.02 after replay. Health stays out of it, because each test reads it from a differently named manager object. The offroad test keeps its old timing. In the snow test, the later pause and AD banner checks probably rely on the full second, so I'll add "wait 1" after the helper, putting the total at 1.02 seconds instead of 1. The helper should still check that the load count rises by exactly one and that the right level is loaded, and each test then asserts health is 100.